The code that picks a bank's payment-options type from its BIC compares the BIC against hard-coded string literals such as "CRBAGRAA", "ALPHAIRIS" and "UNIXFOR", and repeats one of them when setting the BIC on the Alpha Bank IRIS options. These magic strings are easy to mistype, give no hint of which bank they mean, and have to be kept in step by hand with any other place that refers to the same BIC. I want every bank identifier here referred to through one named, shared definition, with behaviour left exactly as it is.

Today the switch on bankBic branches on eleven raw string literals, and each case deserializes jsonDoc into a bank-specific options type with jsonSerializerSettings. The ALPHAIRIS case also writes the literal "ALPHAIRIS" back into bankOption.BankBic after deserializing. A literal that appears twice, once as a case label and once as an assignment, can drift apart without any warning. Nothing at the comparison tells a reader that "STKAGRA1" is Bank of Karditsa or that "STXAGRA2" is Chania Bank.

I plan to reference a static class of named constants, BankBics, with members such as AlphaBank, AlphaBankIris, AtticaBank, Eurobank, Iris, NationalBank, PancretaBank, Piraeus, BankOfKarditsa, ChaniaBank and Unixfor. An enum looks tempting, but it would not work directly: C# switch case labels on a string need compile-time constants, and enums would force a parse or mapping step from the incoming BIC string. const string fields keep the switch valid and let the BankBic assignment use the same symbol. I still need to confirm that BankBics exists with exactly these members, and that each value matches the current literal character for character, because a slip there would quietly send that bank's options to no case at all.

Behaviour should not change. The switch still has no default case, so an unknown BIC leaves bankOption as whatever it was before the switch, just as now. Other files that use these same literals are worth a look later, but this change is limited to this switch. A test should deserialize a sample document for each of the eleven BICs and check the concrete options type it produces. For the IRIS variant it should also check that BankBic comes out as the Alpha IRIS value.